When no audio device can be opened, the sound code quietly stops all audio for the rest of the session. It shows nothing and logs nothing, and it never tries again, even if a device becomes available later. Every caller also has to allow for a missing sound or channel. This hides real audio faults: a game that should have sound simply goes silent, with no clue why. Audio device failures should surface where they happen, not be swallowed, so they can be seen and fixed. Sound playback should otherwise behave exactly as it does now.

Today `CreateInstance` wraps loading and instancing in a try block that catches `NoAudioHardwareException`. On that exception it sets the static `isDeviceMissing` flag and returns null, and every later call returns null at once. Because of that, `SoundEffectPlay` and the channel-start helper both check for null, and the helper can hand back a null `Channel`. The file header also promises that "nothing plays and the game goes on." The trouble is that the flag is sticky and silent. One failure mutes the whole session for good, and nothing records that it happened. I could keep the catch and just log, or clear the flag so it retries. Either way, null would still spread through every play path, and callers would still guess at a state they cannot see. Letting the exception propagate is simpler and puts the failure at its source.

So I remove the flag, the catch and both null guards, and `CreateInstance` always returns an instance or throws. The header sentence and the doc comment about returning null go too. The caching in `sounds` by path, the looping, volume and pitch setup are unchanged. One edge case: in the channel helper, `Stop(channel)` runs before `CreateInstance`. If creation now throws, the old track is already stopped and the caller gets an exception instead of a null channel. That is acceptable, but it should be kept in mind. Callers that assign the helper's result to `song`, `songEffect` or `backgroundSound` may have null checks that are now dead. Those, and wherever the game should decide what to do without hardware, probably at startup, still need a look in the other files.

A test should pin down three things. `CreateInstance` sets `IsLooped`, `Volume` as the file volume over 100, and pitch from `PitchOf`. A second call for the same path reuses the cached `SoundEffect`. `SoundEffectPlay` adds the playing instance to `soundEffects`. Where the hardware is absent, the test should check that `NoAudioHardwareException` reaches the caller and does not leave a silent null behind.